The mail-merge toolbar state and the variable-schema editing guard ask a helper called HasValidLicense whether a mail merge is running. The name misleads readers about what is being checked. Callers should say directly that they are testing for a running mail merge.

Right now the toolbar-refresh code sets isMailMergeRunning from HasValidLicense(). That helper only forwards to GlobalServices.IsMailMergeRunning(). The result disables the data-source item while a merge runs and gates startMailMergeItem together with hasFields and hasMailMergeData. OnEditVariableSchemasClick does the same thing: it returns early when HasValidLicense() is true. The behaviour is correct, but the name describes a different concept, so anyone reading these call sites would misread the intent. That is the whole cause of the problem.

I could rename the wrapper. It adds nothing, though, so I'll have both callers use GlobalServices.IsMailMergeRunning() directly and delete the helper. Before deleting it I still need to search the project for other callers of HasValidLicense, because any left over would stop compiling. Behaviour stays the same, so a test only needs to confirm that the data-source and start items are disabled and the schema editor is blocked while a merge is running, and enabled otherwise.